After a bulk refresh of the input parameters, such as loading a project or resetting values, the support-level sections (levels 1 through 5) of the input panel keep showing stale values. Everything else updates. The support fields must refresh together with the rest, so users do not see or edit outdated numbers.

At this point the view model refreshes the UI by raising PropertyChanged with an empty property name on InputParametersViewModel and on SensitivityAnalysisViewModel. Then it calls NotifyOutputChanged. An empty name tells WPF that every property of that object may have changed. That only reaches bindings whose source is that exact object, though. The support fields are probably bound through nested view models, SupportParametersLevel1ViewModel through SupportParametersLevel5ViewModel, each its own binding source. So their bindings never re-read, and the nested objects keep showing old values.

The fix is to raise the same empty-name notification on each of the five support-level view models, right after the parent. This follows the pattern the method already uses. I could instead have InputParametersViewModel cascade the refresh itself, but I would need to check whether RaisePropertyChanged can be overridden. Doing it here keeps the change in one place. A test should load new data and assert that all five levels raise PropertyChanged with an empty name.